The teacher thumbs-up palette's image-and-text setup is cluttered with casts that add nothing. Each of its five entries ("very good", "perfect", "666", "棒棒哒", "赞") wraps its resource image in an explicit Image cast before passing it to ImageInfo. This is part of a wider tidy-up of redundant casts across the drawing-board tools and whiteboard code. The palette should read cleanly and behave exactly as before: same images, same 90×90 size, same labels, in the same order.

Right now initImageAndText builds five TalveLix.Component.ImageInfo objects for the teacher palette. Each one casts a Properties.Resources.class_tool_Thumbsup_teacher_* entry to Image, then passes it with new Size(90, 90) and a label, and the items go into baseImagePlate1.PlateItemsList. The resource properties are probably already typed as Bitmap or Image. If so, the cast is an upcast the compiler would insert anyway, so it is only noise. The student palette has the same pattern, and I'm dropping it there too. Elsewhere the same cleanup removes conversions that have become redundant: the `as` conversion of item.info to ResJiangyiItemInfo, and the casts of meta.insertImgMeta to InsertImageMeta.

I'll drop the casts rather than add a local helper or change the type of ImageInfo's constructor parameter. The casts carry no meaning, and taking them out is the smallest edit that keeps the behavior. Before I do, I still need to check two things. First, that each resource property really returns an Image-derived type and not object. Second, that ImageInfo has no overloads, say one taking Bitmap and one taking Image, that would bind differently once the cast is gone. Either could silently change which constructor is called or stop the build.

A test should confirm that the teacher palette still holds five items in the order good, perfect, six, nice, gj. Each should have a non-null image, size 90×90, and its original label text, including the Chinese labels, which must keep their encoding. A build with no new warnings or errors is the main guard here, because runtime behavior should be identical.